Several payment and voucher calls in the API client (UltraVoucher, Dana, LinkAja, Tada, OVO, ShopeePay and a boolean check) parse the response body as JSON before they look at the HTTP status. When the server returns an error, an HTML page, or an empty body, or the request is cut short, parsing can throw or yield a half-filled object. That exception then hides the method's own handling of non-OK responses. Callers should get that normal failure handling whenever the status is not OK, and successful responses should behave exactly as they do now.

Every one of these methods does the same thing. It builds a JSON request, awaits `RestClient.ExecuteAsync` (most pass `cts.Token`, two pass no token), and at once calls `SimpleJson.DeserializeObject<T>(response.Content)`. Only after that does it test `response.StatusCode == HttpStatusCode.OK` and return the model. So the body is parsed whatever the status is, and the parsed model is only used on the OK branch.

The body of a non-OK response is usually not the JSON shape the method expects. A gateway error page, a plain-text message, an empty string after a timeout or cancellation, or a JSON error object with other fields can all appear. `SimpleJson` may throw on malformed input, or for the `bool` case fail to turn arbitrary text into a boolean. When it throws, the exception escapes before the status check runs. Whatever the method does for non-OK responses, which is the code right after the `if`, is skipped, and the caller gets a parser exception instead of the failure it was built to handle. That is the bug. The parsing runs too early, and its result is not even needed on that path.

My fix is to parse only when the status is OK, and otherwise set the model to `null`, or to `false` for the `bool` method. I thought about moving the parse inside the `if` block, or wrapping it in a try/catch. Moving it would change more lines and differ subtly from method to method, because the Tada refund method has an extra blank line and some methods have comments. A try/catch would hide real parse failures on successful responses, which I want to keep seeing. A conditional expression on the one assignment line keeps each method's shape as it is. It also leaves the later `if` and the non-OK path exactly as they are, and it is easy to apply the same way to all thirteen call sites. Checking the status twice is a little redundant, but it costs nothing and keeps the change local.

Some edge cases. An OK response with an empty or odd body is still parsed just as before, so that behaviour does not change. If it failed before, it still fails. The default for non-OK is never returned on the OK branch, so `null`/`false` is only a placeholder. Still, I need to check that nothing after the `if` reads `model` on the non-OK path, because it used to hold a parsed value there and now holds the default. The two token-less calls, the boolean one and the one noted as like `SentOvoFailed`, get the same treatment. For cancelled requests that still produce a response object, the status is probably not OK, so they now fall through to the non-OK handling and do not fail inside the parser.

Other methods in this file that follow the same parse-then-check pattern probably need a look, since the problem would apply to them too. Nothing outside the file should need to change, because the signatures and return types stay the same.

For tests, I would stub the REST client to return a non-OK status with a non-JSON body, such as an HTML error page, and with an empty body. Each test should show that no deserialization exception escapes and that the method's existing non-OK behaviour runs. A matching OK case with valid JSON should confirm the parsed model is still returned unchanged, including `true` and `false` for the boolean endpoint.